Duplicate reticle names slip through when the same name is already used under more than one reticle type. The name lookup returns just one reticle, so if that one belongs to a different type, creating a new reticle, or moving an existing one into a type that already holds the name, is accepted. That should be refused. Creating or updating a reticle must fail with the existing "reticle already exists" message whenever another reticle of the target type already has that name. This keeps names unique within each type.

Both the create and update paths in the business layer call Belvalia.DataLayer.Reticles.GetReticleByReticleName and then check the type of whatever single reticle comes back. Names may repeat across types, so that lookup can return a reticle of type 1 while a reticle of type 2 also carries the name. On create, the code compares only that one record's ReticleTypeId with the requested type, so a second type-2 reticle with the same name passes. On update it is worse: if the lookup returns the reticle being edited, the ReticleId check already fails and nothing else is checked. So changing its type to one where the name is taken goes through.

I'll add a private helper that walks GetAllReticles and reports whether any reticle other than an excluded id has the target type and the same name. I compare names with OrdinalIgnoreCase. How GetReticleByReticleName handles case still needs a look, so this may be stricter. For create I pass 0 as the excluded id, on the assumption that no stored reticle has id 0. For update I pass the reticle's own id so it doesn't collide with itself. I OR the helper into the existing conditions rather than replace them, so the current single-record checks still behave as before and the thrown message stays Reticles_ReticleAlreadyExists. A data-layer query by name and type would be cheaper than a full scan, but it means touching the data layer. The reticle list is probably small, so the scan is acceptable for now.

The test should create a name under type 1 and then the same name under type 2. It should then check that a third create under type 2 throws, and that updating the type-1 reticle to type 2 throws. After deleting the type-2 reticle, the same update should succeed.